Several XAML projection classes can't be created from managed code because they have no public parameterless constructor. Examples are DynamicOverflowItemsChangingEventArgs, BitmapCache, PathGeometry, CubicEase and PointCollection. They can only wrap an existing native object. Callers should be able to write `new DynamicOverflowItemsChangingEventArgs()` and get a freshly activated WinRT instance, as the platform API allows.

DynamicOverflowItemsChangingEventArgs currently has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base class. It also has a static factory object reference and an interface object reference that resolves to NativeObjectReference. Nothing lets user code activate a new instance. The other affected classes have the same shape: BitmapCache, PathGeometry, CubicEase, CircleEase, DragItemsStartingEventArgs and the rest.

The fix is a public default constructor that chains to the base activation constructor. It passes the DerivedSealed activation-type marker, the class's activation factory reference (_objRef_Windows_UI_Xaml_Controls_DynamicOverflowItemsChangingEventArgs), the default interface IID IID_Windows_UI_Xaml_Controls_IDynamicOverflowItemsChangingEventArgs, and Agile marshaling. This routes activation through the shared base path instead of hand-writing a factory call in each class, and I keep the same form in every affected class.

One thing I still need to check is that _objRef_Windows_UI_Xaml_Controls_DynamicOverflowItemsChangingEventArgs exists as an accessible static that the constructor initializer can use. Also, collection types like PointCollection pass a generic IList IID rather than a class interface IID, so that mapping needs care.

A test should construct the object with `new`, check that the interface reference resolves, and confirm that the wrapping constructor still behaves as before.